ZipManager mishandles two situations. If one instance is asked to decompress several files in a row, each in its own folder, the background jobs can end up working on the wrong file or folder, so files fail or land in the wrong place. Unpacking also breaks when ".min" appears in a folder name such as "game.mine", and it fails when the installed file already exists. Every queued file should unpack into its own folder, and the unpacked file should replace the installed one.

Today CompressFile and DecompressFile store the target in the instance field CurrentFile, then start a BackgroundWorker whose DoWork is the instance's own Compress or Decompress. When a caller starts three of these back to back on one ZipManager, each worker reads the shared fields whenever it gets around to running. By then a later call may have overwritten CurrentFile. CurrentDirectory is never reset between calls, so a folder worked out for an earlier file probably carries over to the next one.

My fix has two parts. Every entry point clears CurrentDirectory along with setting CurrentFile, so each file gets its own folder. The async paths bind DoWork to a MemberwiseClone of the instance, which freezes that call's file and folder for the worker. RunWorkerCompleted stays on the original instance, so onCompleted subscribers on it are still notified. A shallow copy is enough here because the job only needs those fields frozen. I am not adding locking or a queue.

The rename after unpacking is the second problem. The current code checks decompressedFile.Contains(Extension) and then does a string Replace. That corrupts any path whose folder name contains ".min". I will check the real extension of fileToDecompress instead and strip it with Path.ChangeExtension. File.Move throws when the target already exists, so I delete the installed file first. The DownloadManager code that strips ".min" from paths has the same bug and needs the same extension-based check.

The tests should cover both cases. One is an in-place round trip inside a "game.mine" folder with a stale "installed" file already present. The other is one instance decompressing three files in separate folders, waiting for every onCompleted without an error and then comparing the bytes.